In the regset code that writes a per-application DWORD value under a LocalMachine subkey, the local array holding the late-bound SetValue arguments is named `args2`. The name says nothing about what the array holds, and the numeric suffix hints at an `args1` that does not exist. This routine branches three times on OS version and repeats the same pattern in each branch, so a vague name makes it harder to review. I want the array to have a descriptive name. Behaviour must stay exactly as it is: same values per OS version, same copy-back handling and same close call.

Right now the routine opens and creates a LocalMachine subkey and reads `Environment.OSVersion.Version`. It then picks one of three branches: major 6 minor 1, major 6 minor 2, or major 5 minor 1. Each branch fills an `object[]` with `strAppName`, a DWORD value (9000, 10000 or 8000) and `RegistryValueKind.DWord`. It calls `NewLateBinding.LateCall` for "SetValue" with a `copyBack` array that marks only the first argument. If `copyBack[0]` comes back true, it converts that first slot back into `strAppName`. After the branches it late-calls "Close" on the created subkey. The argument array is named `args2`, which tells a reader nothing.

The fix is only a rename. `setValueArgs` says exactly what the array is: the arguments to the SetValue call. I am choosing not to restructure the code, for example by pulling the three near-identical branches into one helper or by calling `RegistryKey.SetValue` directly instead of using late binding. Either would be the cleaner long-term shape, but it would change behaviour such as how the copy-back of `strAppName` happens. It would also widen a change whose only goal is readability.

Every use has to move together, or the code stops compiling: the declaration, the three assignments, the three LateCall arguments and the three `ChangeType` reads of element zero. `copyBack`, `objCreatedSubKey` and `OSVer` keep their names. The variable is local, so nothing outside this method can depend on its name. Any OS version that matches none of the branches still skips the write, and the Close call still runs for every version.

No new test is needed to prove a rename. The compiler catches any missed reference. If tests exist around this routine, they should still confirm that each supported OS version writes its expected DWORD and that an unsupported version writes nothing. Those outcomes should be identical before and after the rename.